When the user preset file holds more than one preset, loading it should still succeed. All user presets should appear after the factory ones, ordered by name. Each should keep its own ID, and a selection persisted for a device should be restored by a later manager. Today the loader does not mark a version-compatible file as successfully loaded when it accepts the root, so the result depends on what happens while parsing the children. Users with several saved presets can then lose or mis-resolve them. The test should exercise a realistic multi-preset file.

The preset loader checks that the root has a version attribute and that Util.CheckVersionCompatiblity returns a value of zero or more before it walks RootInfo.ElementList. Yet nothing in that branch sets status to PresetLoadStatusID.Success when the root is accepted. So the final status probably comes from whatever the loop leaves behind, or from the initial value. A file that passes the version check can still be reported as not loaded. I plan to set status to Success when the root is accepted and let later element handling downgrade it if needed. That seems better than patching individual branches inside the loop, because acceptance of the root is where success actually becomes true.

The existing user-preset test only writes a single preset, "Mine", so it never tells apart file order, ID assignment and display order. I want the user file to hold "Zeta" first and "Mine" second. Then the test can check several things. GetPresetList still returns Flat and WelleTro as Factory, followed by Mine and Zeta as User, sorted by name rather than by file position. Mine, being the second entry in the file, carries ID 1002. This assumes IDs go up from 1001 in file order, which I should confirm against the manager. The expected ID changes wherever the test refers to Mine.

The rest of the flow must keep holding with the new ID. The initial active preset stays 2 and the registry value stays "F2". Setting ActivePresetID to 1002 applies Mine's all-zero bands and keeps Enable true. It raises exactly one ActivePresetChanged event. A second manager for another hardware ID reading the same user file then resolves 1002 as its active preset.